The form code that shows the device's flow threshold and pulse volume carries casts that do nothing, and the same clutter appears elsewhere in the configurator. It should read cleanly and stop drawing "unnecessary cast" style hints, while the displayed values stay exactly the same.

When the form is filled from the device, device.thresholdFlow and device.pulseVolume_ul are each cast to float and then divided by 1000f before going to NumberFormatter.SetFormat. Because the divisor is a float literal, C# already converts an integer operand to float for the division. So the explicit cast changes neither the value nor the SetFormat overload that is chosen. I only need to drop the casts. Rewriting the conversion another way would be churn for no gain.

The case to check first is the declared types of those two fields. If either is a double rather than an integer, the cast is doing real narrowing, and removing it would change both precision and overload resolution. In that case the cast must stay. The same tidy-up is going in alongside in other spots: float casts on fwd_fuel_uL, uint casts on the singleParam fields, MethodInvoker wrappers around lambdas, and a doubled assignment. Each of those needs the same type check. A test should pin that the text boxes show identical strings before and after, for example a raw 1500 still displaying as 1.5.